When a merge builds LODs, renderers on inactive objects under a LOD object get left out of that LOD. Also, LODGroups on inactive children under the LOD root survive the cleanup. Merged LOD setups should include every renderer and strip every leftover LODGroup, whatever the active state of the objects.

When the LOD array is built, each lodObject's renderers come from GetComponentsInChildren<Renderer>() with no arguments. That call skips inactive GameObjects, and the merged objects under a LOD may well be inactive at that point. The raw object is deactivated once a merge finishes, and combined objects can be built before they are shown, so those renderers never reach the LOD's renderer list. The same default call collects the LODGroups under lodRoot for destroyObject, so groups sitting on inactive children are never removed.

Passing includeInactive = true to both calls fixes this without changing anything else in the logic. I prefer it to activating the hierarchy for a moment, which would cause side effects. A test should merge with several LODs, including a SpecificObject LOD, and check that the LODGroup's LODs hold every expected renderer. It should also check that no nested LODGroups remain.